The navigation code in our retail POS interface uses a one-letter loop variable, `t`, for the dynamically typed entries it walks over. This happens both when replaying queued views and when activating the views for a page. Because these loops run on `dynamic`, the compiler gives no help, and readers have to work out from the comments that `t` is a region view entry with a `RegionName` and a `ScreenUri`. I'd like these loops to use a descriptive name so the navigation logic is easier to follow and review. Behaviour must stay exactly the same.

There are two `foreach (dynamic t in ...)` loops. The first walks `queuedViews` and activates each view it resolves. The second walks `views` in the page navigation path. There it calls `GetView(t)` and deactivates every active view in `_regionManager.Regions[t.RegionName]` before activating the new one. If no view comes back, it parks the entry in `lazyViews` under its region name. It also compares `t.ScreenUri` against `currentViewData.ScreenUri` to decide the result. In every one of these places `t` is a RegionView object, used dynamically so that the matching generic `GetView` overload is picked at run time. The name `t` reads like a generic type parameter, which is misleading right next to `GetView<TView>`, and it says nothing about what the entry holds.

I'm renaming the variable to `viewInfo` in both loops and replacing every use inside them. I'm not introducing a typed interface or casting away the `dynamic`. That change would alter how overloads are resolved, and the comments make clear the code relies on runtime dispatch. A pure rename carries no behavioural risk. I'm also leaving the inner `v` in the deactivation loop alone, because its scope is tiny and it only holds plain objects.

With `dynamic`, a missed occurrence would still compile only if some other `t` were in scope. It is worth checking that nothing called `t` exists in the enclosing methods, so a stale reference cannot quietly bind to the wrong thing. A stale reference with no other `t` in scope would be a compile error, which is fine because the build catches it. The Chinese comment about empty views stays as it is. Nothing outside these loops refers to the variable. No new test is strictly required. Any existing navigation test should still show the same activation, deactivation and lazy queuing, and should still return the view whose `ScreenUri` matches.